The brand migration does not carry over the user's autostart entry. Windows keeps that entry as a named value under the per-user Run key. The migration instead looks for a subkey of Run named after the legacy brand, so it never finds real entries, and users lose autostart after the rename. Separately, moving the side-by-exe database into the data folder can move some files of the database set and leave others behind. A main file can then end up beside a journal from another database. Both migrations should carry the user's state over correctly.

The Run migration opens `Run\<Legacy>` as a subkey. It returns early if `Run\<Current>` exists. Otherwise it creates `Run\<Current>`, copies values and subkeys across with `CopyKey`, and deletes the legacy subkey tree. Windows autostart entries are not subkeys. They are string values on the Run key itself, named after the app. So the check on `legacy` almost always comes back null and the method returns without doing anything. In the rare case that it does act, it builds a subkey that Windows ignores. The fix is to treat the entry as a value, not to improve the subkey copy.

I'll open Run writable, in HKCU as before. I'll read the legacy value with `RegistryValueOptions.DoNotExpandEnvironmentNames`. Without that option, a REG_EXPAND_SZ path such as one containing `%LOCALAPPDATA%` would be written back already expanded, and it would no longer follow the profile. I'll write the new value with `GetValueKind(Legacy)` so the type is kept, and then delete the legacy value using `throwOnMissingValue: false`. The existing no-clobber rule stays: if a `Current` value already exists, the method returns and leaves the legacy value untouched. A value copy is a single write, so `CopyKey` is no longer needed and goes away entirely. The risk of a half-finished copy that the old comment described also goes away.

Edge cases for the registry part. If the Run key is missing, the method returns. If `Legacy` is absent, it returns. If both values exist, nothing changes. If the delete fails after a successful set, both values remain, and a later run probably sees `Current` and stops.

In `MigrateSidecarDbFiles`, each of "", "-wal" and "-shm" is moved on its own when its target is absent. Suppose the data folder already holds a `-wal` from a different database. The main file still moves in, and the stale journal then sits next to it. SQLite would probably try to apply that journal to the wrong database. I'll add a guard before the loop: if any of the three target files already exists in `current`, return without moving anything. After that guard the per-file existence check inside the loop is mostly redundant, but I'll keep it as cheap protection. The `Directory.CreateDirectory` call still happens before the guard, so the folder is still created even when nothing moves. I should check elsewhere in the project whether the legacy-named sidecar migration relies on this order.

Tests should cover several cases. A legacy REG_EXPAND_SZ Run value with an unexpanded variable should become a `Current` value of the same kind and the same raw text, and the legacy value should be gone. An existing `Current` value should leave both values unchanged. A missing legacy value should change nothing. For the database, a stray `-wal` in the data folder should block the move of all three exe-side files. An empty data folder should receive the whole set.